The template test applies a template by calling a method on the template window directly, so it never checks what a user actually does: click a template's thumbnail. If clicking a thumbnail stopped applying the template, the test would still pass. The test should apply the template by clicking its thumbnail instead.

Today the test opens a new page, invokes the Template command, takes the single open `FrmTemplate` and calls `strip.ApplyTemplate(1)`. It then asserts that every page from `GetAllFrmPages()` has a yellow `BackColor`. That checks the apply logic but skips the thumbnail's mouse handling and its wiring to the form, which is the path users take. I want the test to find the `UcPageThumb` whose `PageNumber` is 1 inside the strip and click it. I'll use the test class's `FindAll` helper for the lookup. Using `First` means a missing thumbnail fails the test loudly.

To click it, I considered synthesising real input, but that is fragile in an unattended test run, and `Control` has no public click method. So I'll call the protected `OnMouseClick` through reflection, with a left-button `MouseEventArgs` at the thumbnail's centre so any hit-testing inside it passes. One catch: `OnMouseClick` raises `MouseClick`, not `Click`. So the thumbnail, or whatever listens to it, needs to apply the template on `MouseClick`. I still need to check that. The assertions stay as they are: every page ends up yellow, and the strip is closed afterwards.